The mission communication decorator, and several picker classes, no longer reliably refer to their interfaces in the client's Interfaces namespace. The bare interface names are probably ambiguous or bind to the wrong type. Each class should clearly implement and hold the Interfaces contract, so the client builds and wiring stays correct.

MissionInstanceCommunicationTarget sits in RENSAREN.Client.Mission. It implements, stores and takes in its constructor a bare IMissionInstanceCommunicationTarget. The intended contract lives in RENSAREN.Client.Interfaces.Mission, which a sibling file pulls in with a using directive. Inside a namespace block, C# looks in the enclosing namespaces before it looks at using directives. So if another type with the same simple name is reachable, probably one now in or near RENSAREN.Client.Mission, the bare name becomes ambiguous or quietly means something else. I want the decorator to name the Interfaces contract explicitly, and I want it consistent in three places: the base list, mWrappedTarget, and the constructor parameter.

I could add a using alias, use global::, or rename the clashing type. Writing Interfaces.Mission.IMissionInstanceCommunicationTarget is shorter and still resolves to RENSAREN.Client.Interfaces, because we are nested under RENSAREN.Client. The one edge case is a closer namespace or type called Interfaces, which would capture that prefix, so that still needs a look. The same qualification is needed in DefaultMissionInstanceCommunicationTarget, OutlineContourPainter, PrefabFactory, and the painter cache's CurrentPainter and fields. Beyond a clean compile, a test should check two things: DefaultMissionInstanceCommunicationTarget can be passed as the wrapped target, and the decorator forwards the start to that wrapped target.